The Field of Honor test goes from tapping a ranker's challenge button straight to a pushed victory. It never checks that the challenged rival appears as the opponent and opens the match with its skill. That leaves the actual opponent setup unverified. The test should cover that before the victory.

Right now the test taps the fourth ranker's ButtonChallenge and waits until FieldOfHonorController is entered. Then it pushes FIELD_OF_HONOR_VICTORY and checks that DisplayArenaVictory shows. Nothing checks that the arena really builds the rival, so if spawning the opponent broke, this test would still pass. I want to step the run until InGameController.Inst.FindHero(2701) returns a CPvpUserObject whose Attack is set. That proves the rival the test data puts behind that button (hero 2701) was spawned as a PvP opponent and opened with its skill.

Next I assert that its AccountHeroData.Name is "Rival", so it is the challenged player and not some default. Then run.KillHero(2701) ends the fight before the victory push, so the result screen follows a real end of match instead of cutting into a live one. I keep the lambda capturing into a local so the assertion can read the found object. If Attack never turns true, StepUntil probably times out, which is the failure I want.